The view-model code for the meters still sits under the old BrireTo.SDK.VelveDor namespaces. Other SDK code now refers to these view models as BrireTo.SDK.LDViewModelsStd. SpartanMeterViewModelBase and its siblings should be declared and referenced under that name so the project builds against one consistent namespace.

This part of SpartanMeterViewModelBase declares itself in BrireTo.SDK.VelveDor.Base. It imports VelveDor.Interface, VelveDor.ViewModels and VelveDor.ViewModels.Dialogs. Some sibling files already use BrireTo.SDK.LDViewModelsStd, for example one Base file whose namespace is LDViewModelsStd.Base. The class is partial, and every part has to land in the same namespace or the compiler treats them as different types. If even one part keeps the old namespace, the class splits and ISpartanMeterViewModel no longer resolves the same way across the parts. So this file has to move together with the other partial files. Those include the one that lists fully qualified interface names.

I am renaming the namespace rather than adding aliases or keeping a VelveDor shim. Aliases would leave two names for the same thing. Only the namespace prefix changes here; the usings from LorvaDex, ObviRa, MimeMex and LDDialogServiceStd stay as they are. Other files that still mention VelveDor, such as CalxxxxMeterViewModel, the M831C view models, SpartanFileViewModel and the dialog view models, need the same rename. While doing it I will also drop usings that are probably stale, for example the Bases, Dummy and Updates namespaces. The check is that the solution builds with no VelveDor references left, and that the SpartanMeterViewModelBase parts merge into one type that still implements ISpartanMeterViewModel.